The leaderboard test that starts a local HttpListener picks its port at random between 20000 and 60000. When that port is already taken on the machine, the test fails for reasons that have nothing to do with the code under test. It should reliably get a port that is free.

Right now the test draws a port from a new System.Random().Next(20000, 60000). It adds an http://127.0.0.1:port/ prefix to an HttpListener and calls Start. Nothing checks whether the port is already bound. On a busy CI agent, or when tests run in parallel, a collision makes server.Start throw, and the test fails. Retrying with other random ports would make this rarer without fixing it. The simpler route is to let the OS choose. I bind a TcpListener on IPAddress.Loopback with port 0, read the port it was given from LocalEndpoint cast to IPEndPoint, and then stop it so HttpListener can take that port.

There is still a short window between Stop and server.Start in which something else could grab the port. That is far less likely than a random pick colliding, and it is acceptable for a test. Using TcpListener needs a using directive for System.Net.Sockets. The rest of the test, including the background GetContext call, stays the same.